The main menu's resizer doesn't scale the menu. The "MenuContent" object is created as an empty child at the end of scene setup, so the buttons, panels and tutorial box sit outside it and never adapt to the display size. All menu content should scale with the reference layout.

Right now the menu scene builds every element under `c`, which is the raw canvas transform. Only near the end does it make "MenuContent" with a UIResizer, and it adds that object under `c`. So the resizer has no children and scales nothing. I want the resizer created first, right after the canvas, with `currentRect` set to the canvas, a 1080x1920 reference rect and a `WidthHeightScale` of 0.5. Then `c` becomes the resizer's transform, so everything built afterwards hangs under it. The alternative is to reparent the children after they are built, but that is clumsier than changing what `c` refers to. Some objects are built under `box.transform` rather than under `c`, such as the close button. Those probably still end up inside the content, provided `box` is itself parented under `c`. I still need to check that.

For the test, at a 720x1280 display the canvas should keep a scale of 1 and "MenuContent" should scale to 0.8. The menu test should look that object up by name through Shown("MenuContent") rather than by type.